When a number string has an exponent, such as "1.50e3", the plural-operand computation counts the exponent characters as fraction digits. This gives the wrong v and f values, and plural rules that depend on those operands then pick the wrong form. Only the digits between the decimal separator and the exponent should count.

Right now, once a decimal separator is found, the fraction runs from just after the separator to the end of valS. So v is valS.Length minus rStart, and f is the substring to the end. The leading-zero skip also stops at valS.Length - 1. For "1.50e3" that pulls "e3" into the fraction and makes v too large. The code already computes expOffset, and it is negative when there is no exponent. So I'll take rEnd as expOffset when that is non-negative and valS.Length otherwise, and use rEnd everywhere the fraction is bounded. I'd rather fix it here than strip the exponent from valS earlier, because the later parts of this function may still read the exponent through expOffset, and changing the string could break that.

The zero-skip bound becomes rEnd - 1, so it still always keeps at least one digit. Then f is the substring from rStart with length rEnd - rStart. The wEnd and trailing-zero logic that comes after should still be checked to make sure it doesn't also run past the exponent. Tests should cover "1.50" and "1.50e3" both giving v = 2 and f = "50", "1.05e2" giving f = "5", and "1.00e1" giving f = "0".